When a roller has papers loaded, the HUD's "add weed" action lists every inventory item instead of only weed. It should offer just finished weed strains (ones that grow into nothing further), lowest item level first, so players aren't shown papers, grinders or other strains as rollable weed.

Right now the Weed case of Filter in the auto-roll add action, and the matching case in the roller's own action, returns the whole inventory ordered by ItemLevel. The comment even says weed is "not filtered, only sorted", so with papers in, anything in the inventory shows up as a weed choice. The fix is to keep the same ordering but first narrow to StrainItem entries whose weed field is null. That matches how FindWeed defines finished weed, so the HUD and the roll logic agree. I am changing both Filter implementations rather than just one, because the two copies would otherwise drift. The no-papers fallback to base.Filter stays as it is.

In ProductionTests, after papers are used and bud is added, I set add.type to Weed. I assert IsAvailable is true and that Filter over the inventory yields exactly g.w.bud. The papers are still in the inventory at that point, so this pins down that they are excluded. That needs System.Linq for Select.